The hook declarations for PauseStopController and its nested PauseMessage are spread across two files. Each file declares the same static classes as complete types, so the project does not build. Both files should contribute to one set of hook types without duplicate members.

Today this file and another file both declare On.RoR2.PauseStopController and its nested PauseMessage as plain static classes in the same namespace. C# rejects two full definitions of one type. Even with that fixed, the members clash. This file declares a public orig_ctor inside PauseMessage. The other file declares a private orig_ctor there too, along with private orig_Serialize and orig_Deserialize and the hook_ delegates.

I mark both levels partial in both files. Renaming or merging the files is the alternative, but partial keeps each file's hooks where they are. I also drop the duplicate private orig_ delegates from the other file. The _Public twins stay there, so every name is declared once. The hook_ delegates that file loses probably need a single home, and that still needs a look. The test to pin down is that the assembly compiles and each delegate name resolves exactly once.